The emptiness check in W3.CollectionUtil carries the opaque name P7O, so call sites such as the intermediate-routing-point checks in the router read poorly and invite misuse. It should be renamed to a descriptive name across the codebase, with behaviour unchanged.

In this router file, two places decide whether an edge has intermediate routing points. Each tests that IntermediateRoutingPoints is non-null and that W3.CollectionUtil.P7O returns false for it. The first feeds hasIntermediatePoints, which decides whether a self-loop with at most three path points gets hidden. The second makes the mapped-descriptor check return true. The helper's name does not say what it tests, so a reader has to look it up; a comment elsewhere even calls it "the condition tested by P7O". The same predicate is used across many files: partial layout, grid cells, label candidates, port candidates, octilinear segment groups and analysis code.

I'll rename it to IsEmpty, which matches how both router callers already use it: negated to mean "has items" and combined with a null check. This is a pure rename, not a wrapper or alias, so the old name disappears from the whole codebase. That includes the generic calls like IsEmpty<Node> and IsEmpty<LayoutGrid.Cell>, and the comment that mentions the old name. A full build is the main check, since any leftover reference fails to compile. Existing router tests should pin down that self-loop hiding and edges with intermediate points behave exactly as before.